Each test class that simulates "the game starting again on the same device" carries its own copy of the reset logic. The copies have drifted. The session tests reset SessionContoller and the ApplicationStates singleton. The cross-promo tests reset CrossPromo and set up their own proxy. The platform tests reset a different set of fields, and TestRun.Start resets yet another. A static that one copy forgets can leak from one test into the next. I want a single, complete notion of a fresh game run, with or without the same persistent folder, so that every test starts from identical state.

In the session tests, NewRun resets the engine and points PersistentDataPath at _dir. It then uses reflection to zero every non-public static field of SessionContoller, sets NumberDay back to 1, and clears applicationIsQuitting and _instance on CrossSceneSingelton<ApplicationStates>. That only covers what the session code touches. Other suites reset other subsets. TestRun.Start clears applicationIsQuitting for three singletons but not their _instance. The Android tests assign defaults to Galrotor and RateUS fields. None of the copies covers everything, so whether a test passes could depend on which test ran before it in the same process.

The plan is to move the reset into the shared TestRun helper as NewRun(dir). It takes an optional folder: callers that want PlayerPrefs to survive across runs pass _dir, and other callers get a fresh temp directory. NewRun resets the union of what the suites need. For ApplicationStates, TimeScaler, Purchaser and UnityErrorTracker, it clears both applicationIsQuitting and _instance. This matters because Engine.Reset destroys those singletons, and their OnDestroy marks the app as quitting. It zeroes all statics of CrossPromo and SessionContoller, sets NumberDay to 1, and resets the once-per-process flags on Ads, Galrotor, AdManagerGalrotor, RateUS and GameManager. It also sets Ads.RequestType back to its default. The per-class copies could be patched to cover each other's gaps instead, but that only restarts the drift. TestRun.Start will call NewRun as well, so scene tests get the same baseline.

In this file, the private NewRun and its System.Reflection import go away. The constructor and the three mid-test restarts call TestRun.NewRun(_dir), so the day-rollover case and the DateTracker case still see the PlayerPrefs they wrote. The cross-promo suite changes the same way and uses a shared Serve helper for the proxy, because the engine's WWW keeps the proxy from its first request. The Android tests call NewRun() with no argument.

The existing assertions already pin the behaviour down. SessionAll must climb to 2 and then 3 across runs. SessionDay must stay stable within a run and drop back to 1 when the stored day is yesterday. A tracker must still report about 119–120 minutes left after a restart.